The clock config dialogs name the preset object held by combo box item 0 inconsistently. ClockCalendar calls it `preset`, and DigitalSimple calls it `o`. Both should use the same prefixed name that the rest of the code follows. That makes the load-settings code read the same across clocks and makes it easier to maintain.

In the ClockCalendar config's load path, the code takes the `ColorSettings` from the `ComboBoxItem` at index 0 of `comboBoxPreset`. It calls `FromOptions(oClockCalendar)` on it and then sets `SelectedIndex` to 0. The local holding that object is named `preset`. The neighbouring variable `oClockCalendar` uses the `o` prefix, so this local breaks the convention. The DigitalSimple config does the same thing with a local named just `o`, which says nothing about what it holds. I am renaming both to `oPreset`, which follows the prefix style and states what the object is.

This is a rename only. The object, the `FromOptions` call, and the reset to index 0 stay as they are. So saved values still go into slot 0 and the list still reopens on "[Current settings]", exactly as the existing comment says. Each variable is local and used only in the next statement, so nothing outside these blocks has to change. Other clock configs probably have the same pattern and are worth checking for stray names. No new test is needed. Existing behaviour, loading saved colours into item 0 and selecting it, should still pass unchanged.